PlayerPriceManager.Checking treats any cached price key as satisfied, even after its cached entry has expired, so stale prices never get re-requested. It also throws when given a null list. Expired entries should be requested again, and a null list should mean nothing to request.

Checking walks lstReq backwards and removes every key already present in dicPrices, then reports whether the list is empty. Presence in the dictionary is the only test, so an entry whose expireTimer has run out is still dropped from the request list. Callers then probably keep using a stale price indefinitely. The final Count also runs unconditionally, so a null lstReq throws, as the doc comment itself notes. I keep the existing loop and tighten the removal condition: a key is dropped only if it is cached and its expireTimer.isExpire is false. I prefer this to evicting expired entries from dicPrices here, because Checking should only filter the request, not mutate the cache. The return becomes true for a null list as well as an empty one, and the summary is updated to match.

A test should cover three cases. A fresh cached key gets removed. An expired cached key stays in the list, and Checking returns false. A null list returns true without throwing.